The self-test suite has no check on how Extra Strikes behaves on a real melee swing. The rule is that only vertical swings count as strikes. Their own hits carry the Strike tag, and extra strike copies land only on enemies the swing itself missed. Horizontal swings carry neither the tag nor any copies. A regression here would silently double-dip damage on sweeps, or drop strikes from overheads, and nothing would notice. I want an in-game test that swings a given weapon's primary or secondary attack at several pinned targets and reports both conditions clearly, failure reasons included.

The B1027a area already has the pieces I need. Give and Wield equip a weapon, and B1027aClearWild clears stray creatures. RaMob spawns a mob, and B1027aPin with RaGround holds it in place. B1027aReady tells me when the player can attack, RaSwing starts a primary or secondary swing, and raHits collects the hits with their HitTag flags. B1027aState already formats why a swing was refused. What is missing is a coroutine that puts these together around the ExtraStrikes stat and checks the tags that come back.

The layout is the important part. A strike copy should land on something the swing did not hit, so one target is not enough. I place three greydwarfs. One stands 1.6 ahead, and the other two sit at the same depth, 2.5 to each side along the cross of up and forward. All are spawned with 3000 and pinned facing back toward the player, so they stay put and survive the swing. A vertical swing should hit the middle one and leave the flanks for copies. A horizontal swing may hit several, but it must produce no copies at all. The stat is added as Mod(Stat.ExtraStrikes, 2f) with Form.Flat through Rows, so there are copies to spread when they are allowed.

For the check, I split raHits on HitTag.StrikeCopy. The first assertion needs the swing to have started and to have at least one original hit. Every original hit must also pass a same-swing test. I will probably write that as a small SwingFilter carrying the vertical flag, so that hits are Strike-tagged exactly when vertical. The second assertion, for vertical swings, needs at least one copy, and every copy must fall on a character absent from the original hits. I will probably put that in a HitFilter holding the originals with an Unhit check. For horizontal swings it needs zero copies. Both messages report the counts and the expectation, and the second also lists b1027aAny so a failure shows what was seen. Both helper types still need a look or need writing if they do not exist.

Edge cases need care. If Give returns null, I report and stop before spawning anything. If fewer than three mobs spawn, I report inside the try so the finally still runs. The finally removes each mob from b1027aMobs, calls Gone on it, and takes the weapon out of the inventory. I wait up to 4 seconds for B1027aReady and then face the middle mob twice across a frame so the rotation settles. I clear raHits and b1027aAny just before the swing, and I log the state if RaSwing refuses. After the swing I wait 2.5 seconds for late hits and copies.

Callers still have to invoke this with weapon prefabs whose primary or secondary swing is known to be vertical or horizontal. That way both branches get covered and each run pins down one weapon and attack.